When a page holds more than one table sort/search/pagination control, only one table ends up sorted, searchable and paginated. Each instance on the page should get its own working table behaviour, so several tables can appear together on one page.

In OnPreRender the control builds a script that defines a global function, always named customDataTable. That function wraps a $(document).ready call that sets up the data table. The script is then registered through ScriptManager.RegisterClientScriptBlock with this.GetType() and the fixed key "CustomTable". Type and key are the same for every instance, so the script manager keeps only the first instance's block, and later instances never get their setup. Even if every block were emitted, they would all define the same function name and overwrite one another.

I will add this.ClientID to both the function name and the registration key, so each instance emits and registers its own block. A single shared function that takes the table id as a parameter would also work. However, the script already bakes instance-specific settings into its body, so per-instance naming is the smaller step. Whatever currently calls customDataTable() still needs a look, because it will have to call the suffixed name. ClientID is usually a valid JavaScript identifier, but a static ID with a hyphen in it would probably break the function name. A test should put two instances on one page and check that two distinct blocks are registered and that both tables are initialised.